SimpleComboBoxRow does not round-trip. When a row is saved through ToXmlNode, its Nullable, DropDownStyle and ShowButtons values are written as attributes. Reloading that XML loses them because the constructor reads only child elements. Saved rows should reload with the same settings.

The XmlNode constructor calls Init and then walks the child nodes. It sets Nullable from a child named "Nullable", and probably picks up the other settings and the options the same way. The doc comment says, per the present code, that options come from child elements, unlike DataComboBoxRow. ToXmlNode, according to the task, writes Nullable, DropDownStyle and ShowButtons as attributes, so reading its own output falls back to the Init defaults. I still need to confirm that in ToXmlNode and check how Data is emitted.

I'll read those three attributes right after Init, guarding against a null Attributes collection. I'll keep the child-element loop so older XML still loads. If a node carries both forms, the child element wins because it runs later. Nullable stays int-parsed with 1 meaning true, matching the child path. A test should build a row, serialize it with ToXmlNode, reconstruct it, and assert all three properties match. It should also check that a legacy child-element node still loads.